In the OneDrive connector's client actions, the loaded action settings sit in a local named `ss`. The same opaque short names turn up elsewhere in the connector: `l` for a list of sites, `d` for a fetched directory item, and the misspelled `oath_client` for the OAuth client. These names make the code harder to read and review. I want them replaced with descriptive names. The tidy-up must not change behaviour: the same settings are loaded and the same calls are made with the same arguments.

In this action class, two methods create a `Settings`, call `Load` on it and then read from it. The batch download method loads `import_documents_settings` and reads `ImportFolder`, `DeleteOnImport` and `FileCountLimit`. The folder-browse handler loads `e.ActionSettings` and reads `ImportFolder` and `FormPosition`. In both, the variable is named `ss`. That name says nothing, and it sits badly beside code that already uses `settings` for the same kind of object, such as the authorisation handler that builds the OAuth client.

The fix is a plain local rename to `settings`. Each use stays within its own method body, and no field or parameter in these methods uses that name, so nothing gets shadowed. I do the rename by hand rather than wrapping the settings access in a helper. A helper would change the structure for no gain, and what hurts here is only the naming. The sibling single-document action has the same `ss` pattern in its download and browse paths, so it gets the same rename. While I am at it, I also rename the other terse or misspelled locals I come across: `oath_client` becomes `oauth_client`, and in the library, `l` becomes `sites` and `d` becomes `directory`.

Nothing observable should change. The call to `DownloadFilesAsync` keeps its argument order, the zero-means-unlimited `FileCountLimit` comment still applies, and the browse dialog still gets the same position and starting folder. No new test is needed; the existing tests for these actions should pass unchanged. I will also do a search for any leftover `ss.` references in these methods, because a missed one would stop the build.